The Sync Windows service is always registered, started, stopped and deleted under the single fixed name torvolio.Sync.SVC, whatever ACT version is installed. The name should carry the ACT version (for example torvolio.Sync.SVC.21.1), so that the service matches the ACT version it syncs with and installs for different versions do not clash.

Right now Start_Sync_Service and Stop_Sync_Service in frmBackgroundManager pass a hard-coded "start torvolio.Sync.SVC" or "stop torvolio.Sync.SVC" to sc through Process.Start. The register and unregister handlers in the other window use the same fixed name. Once registration creates the service as torvolio.Sync.SVC. plus the version from registry slot 116, these start and stop calls would target a service that no longer exists. Process.Start does not wait for sc, so the "Sync Service Started." or "Stopped." message would still appear and the failure would go unnoticed.

In this form I append Background_Match_To_ACT.strACTVersion, which already holds the ACT version here. The registration side reads Get_Application_Registry_Data(116). The two sources have to resolve to the same string, and that needs checking, probably by confirming that strACTVersion is loaded from slot 116. An empty version would produce a name with a trailing dot. The tests should assert the exact sc arguments with the version suffix, for example "sc start torvolio.Sync.SVC.21.1", along with the create, delete and message text.